The search engine core cannot be built or run on its own because it still depends on the desktop client's namespaces. I want it to compile against its own components alone, so a test host can drive a full search and check its requests.

When the navigator builds the request for the next result page, it loops over the navigate parameters. Each parameter goes into either the query string or the form collection, depending on its parameter type. That check compares against ParameterType.Url. The file also imports Client.Core, so the name may resolve through the client rather than through the core's own Components. Once I drop that import, the comparison has to use the member the core's own parameter type defines. That is probably Query, which matches the query/form split used elsewhere. Other core files need the same treatment: their Client.Core.Exceptions imports go too. Anything they relied on from those imports still needs a look.

Besides the import, only the enum reference changes. Parameters of any other type still fall to the form, and the page-index arithmetic stays the same. A test should pin down that paging a query puts the page parameter on the URL. For example, the second page of a query should be requested exactly once as a GET with the page in the query string, while form-typed parameters arrive as POST bodies.